The inventory screen mixes up characters and power-ups. The equip buttons assume a character's ID is the same as its position in the list. When it isn't, the screen shows the wrong character as owned or "Using", and equipping picks the wrong character. Power-up counts are also wrong, and can break when the pool size doesn't match the listing. Both should reflect the actual save data.

In SetupEquipButtons, each active button's loop index i is used as the character ID. It is checked against OwnedCharacters and CurrentCharacter, and it is copied into cachedID for the listener. That only works when characters are listed with IDs 0, 1, 2 in order. Button i is really tied to characterItens[i], so I'll take the ID from that entry's item cast to CharacterShopItem (charID). Then I'll use cachedID for both the ownership check and the "Using" check. The listener keeps capturing a per-iteration local, so it now carries the real ID. The `as` cast gives null for anything that isn't a CharacterShopItem. I'm assuming every entry in characterItens is a character item. I also need to confirm characterItens is at least as long as the set of active equipButtons.

The power-up count loop walks PowerUpPool by j. But it indexes shopListing.PowerupItens[j] with that same j and only checks whether some pool entry has that ID. That mismatches the two lists, can go out of range, and doesn't count copies of the current power-up. I'll compare each pool entry directly against powerupList[i].powerUpID and increment powerupCount[i] on a match. This also drops the FirstOrDefault lookup. Tests should cover characters whose IDs differ from their list order, a current character with a non-zero ID, and a pool holding several copies of one power-up, checking that the count equals the number of copies.